When a venue with future bookings is archived and the user chooses to notify the affected artistes, the cancellation emails go out before anything is saved. If the save then fails, artistes have been told about cancellations that were never stored. Archiving should store the venue and its booking cancellations first, so emails only describe changes that actually persisted. A failed email should still be reported as a warning.

At present the archive flow loads the venue's future bookings through the same context and marks each one as cancelled with a CancelledDate. If the user picks the primary option in the warning dialog, the code sends the notification emails inside a try/catch. A send failure only shows an "Email Warning" dialog. The code then falls through to set venue.IsActive = false and call SaveChangesAsync once. The emails are therefore out before the write. An exception in that save leaves the venue and its bookings untouched, yet artistes have already been told they are cancelled. The fix is to set IsActive and save on the notify path before the email block. The bookings are tracked, so that one save commits the flag and every cancellation together.

The later shared IsActive and SaveChangesAsync still run on the notify path. They are harmless there because nothing is left to write, and keeping them means the non-notify path is unchanged. The comments need updating: the email catch no longer protects the archive, which is already saved, and the "nothing written before this point" note is no longer true. The band archive flow has the same ordering problem and gets the same change. A test should make SaveChangesAsync throw and assert that no email is sent. It should also check that an email failure still leaves the venue inactive and the bookings cancelled.